The articles upload service, and several sibling upload services, refer to the porting mode under different names. One uses Modifiche and Totale, others use Analysis/Execution, Change/Init, CHANGETRACKING/SEEDING or IMPORTAZIONE/RIALLINEA_ONLINE. All of them import FwkEnumeratori as if it were a namespace. Each service should use the one shared definition of the porting type, with the same two modes: change-tracking upload and full resend of all tables. That way the services build together and every service handles both modes the same way.

In this service the switch on cloudPortingType has two branches. Modifiche asks ChangeTrackingPortingService.GetChangededTable for TabArticoliChangeTracking rows, sets ChangeTrackingTotaleModificheEntita to their count, processes each one and returns the list. Totale builds a TabArticoliPortingService and reads the query from TableConfig.AllTables_PortingTables for the matching TabellaDUE. The same CloudPortingType value is also passed into GetChangededTable. The sibling services use entirely different member names for the same two roles. The file also has a plain using of VelroVel.Cloud.Core.FwkEnumeratori. That only works if FwkEnumeratori is a namespace, and it is probably a class holding the nested enum.

My fix is to switch the import to a static using of FwkEnumeratori, so CloudPortingType resolves as a nested type. Then I rename the cases to ChangeTracking and AllTables. ChangeTracking describes what the branch actually does. AllTables matches the AllTables_PortingTables configuration that the full branch already reads. I'm not adding aliases or keeping the old names, because that would keep the inconsistency alive.

The value passed to GetChangededTable has to change along with the case label. Otherwise the service would ask for a different mode than the one it is handling. The branch bodies stay the same. The other upload services (valute, prezzi acquisto, barcode, the chiusure ones) need the same treatment. Any callers that pass a porting type probably need a look too. A test should check two things: that the ChangeTracking mode returns the tracked rows with the count set, and that AllTables takes the configured query path.